A second online search started from the same menu misbehaves. After one search ends, the next one can fail to count a lost match when the player quits after paying. Room events may also be handled more than once. And after the opponent drops during the countdown, leaving the app should count nothing. Each search should record its result exactly once, independently of earlier ones.

ProcuraOD uses jaPerdeu to keep the win and loss paths from both recording a result. The flag is set once and never cleared. IniciaBuscaIOS resets perderPontos but not jaPerdeu, so after the first search decides anything, a later search from the same menu can never count its loss. The fix is to clear jaPerdeu at the start of each search, next to perderPontos, and to reword its summary to say the guard holds per search.

The other half is the room. When the opponent disconnects, onDisconnectedFromRoomEvent only stops the IniciaJogo coroutine and the CronometroInicio invoke. The search stays armed, so pausing or quitting on the prompt can still count a loss. Its room listeners also stay attached, so the next search probably handles each event twice. The path that currently calls only Prime31.GPGMultiplayer.leaveRoom() has the same listener problem. Desabilita, judging by how I mean to use it, leaves the room and drops those events. I'd rather call it in both places than add another leaveRoom or patch the flag by hand, because it ends the search as a whole.

The test should cover a few things. After the opponent drops, a pause counts nothing. After this phone leaves, one loss is counted. A new search from the same menu then pays 20 more coins (80 to 60) and counts exactly one more loss.